The `IClsDataDefinition` interface has been reshaped. Its members are now `TableOrViewName` and `DataFields`. `Description` and `VisibleToUser` are gone from the interface, and `GetMetaProperties` is now a member. The `BillingPeriodNumberAggregate` schema class still binds to the old member names, so it no longer compiles against the interface. Bring it in line with the new contract, as is being done for the sibling billing schema classes. Callers also need a typed way to name this aggregate's columns instead of using string literals.

Right now `BillingPeriodNumberAggregate` ties its `TableName` property to `IClsDataDefinition.TableName` and its `DBFields` property to `IClsDataDefinition.DBFields`. It also has `Description` and `VisibleToUser` implement interface members of the same names. Those members have been renamed or dropped, so each `Implements` clause needs to follow. I keep the class's own property names, `TableName` and `DBFields`, and change only the interface member they implement: `TableOrViewName` and `DataFields`. Renaming the properties themselves would break every existing caller that reads them directly. `Description` and `VisibleToUser` stay as plain public properties with the same values and lose their `Implements` clauses, because anything in the project that reads them probably uses the concrete type. The `GetMetaProperties` binding is not touched in this file, so I still need to check whether it already satisfies the interface. The sibling `BillingPeriodAggregate_Details` needed that clause added.

I am also adding a nested `Fields` enum, the same approach the sibling schema classes take. It gives typed names for this aggregate's columns, from `Item_Number_or_Name` through `BillingPeriodNumberAggregateId`. The enum's names have to match the column names that `GetFields` produces, and any code that relies on the order of the enum's values would also depend on matching that order. A test should confirm that the class satisfies the reshaped interface. It should also check that every name in `Fields` appears in `DBFields`, and that `TableName` still returns `TblName`.